When a tool setting is an enum, the UI builds one row plus one button per enum value from prefabs. If the enum element or button prefab lacks its script, the script is supposed to be attached automatically. In the editor that fallback can silently fail, so setting fields then throws or acts on a dead object. Enum rows and buttons should always end up with a working component.

Right now the enum item and each of its buttons are fetched with GetComponent, and C#'s null-coalescing operator falls back to AddComponent. That operator checks only for a true reference null. It skips UnityEngine.Object's overloaded equality, which also treats destroyed or "missing" objects as null. In the editor, GetComponent can return such a fake-null object when the component is absent. Then `??` keeps it, AddComponent never runs, and assigning reflectedField, reflectedObject or action fails. The fix is to fetch first, test with Unity's implicit bool (`if (!enumItem)`), and add the component only when that test fails. I prefer this over `== null` because it reads the same way as the rest of the Unity checks and always goes through Unity's null semantics.

The same GetComponent-`??`-AddComponent idiom appears in the interface button creation and in entity spawning, so I'm changing those too to keep behaviour consistent. A test could instantiate the enum element and button prefabs without their scripts. It would then check that each button ends up with a VRMT_ButtonElement whose reflectedField, reflectedObject and action are set.